When the declaration adaptor call fails during a RIB to IBAN conversion, the wrapper swallows the exception. PostRibToIban leaves errorCode as it was, and so does GetResultRibToIban. Callers then see no failure and may treat a conversion that never happened as a success. Both calls should report the program's error code for a failed conversion when the adaptor call throws.

Today PostRibToIban passes the declaration info, the tax debtor, the payload string and the current error code through Invoke. GetResultRibToIban passes the payload and the error code, reading slot 1 of the argument array back into the ref parameter. Each call is wrapped in a catch (Exception) with an empty body. When the adaptor throws, errorCode keeps whatever value it came in with, often 0. The PostRibToIban doc comment even says the failure gives the caller no signal. I could rethrow instead, but callers already read errorCode, and the program has a code for this case: RibToIbanErrorCodeEnum.ErrorProcessRibToIban, which it gives as 3. Setting errorCode = 3 in both catch blocks fits how callers already check results and does not risk unhandled exceptions. I'll add a comment naming the enum member, because the literal alone says nothing. Both summaries need updating to describe the new behaviour.

In GetResultRibToIban the copy from the array into errorCode probably happens inside the try, so a throw skips that copy, and the catch has to set the value itself. A test should connect the wrapper against an agent whose declaration adaptor fails every call. It should then invoke both internal methods through reflection and assert that the ref slot of each argument array ends up as 3.